When the grid holds fewer button rows than it has room for, the unused row containers stay visible, leaving empty strips in the layout. Filled rows can also end up hidden. Only the rows that actually hold buttons should show, and every row after them should be hidden.

After the filled rows are laid out, the helper hides rows in a loop that switches on a row number, where 1 is linearH1. Right now that loop starts at positlayout + 1 and stops before horBtnCount. Those bounds match what the comment says, but not what the task wants. The rows that need hiding are the ones after the last filled row, up to the last row container. The loop instead stops below horBtnCount, so those trailing rows are never reached. Depending on what positlayout holds at that point (its meaning is unclear), the loop may even cover filled rows. I'll drive the loop from horBtnCount + 1 through 5, the highest row number the loop handles, so it no longer depends on positlayout.

The same loop appears in a second method in this class, and it gets the same bounds. Edge cases: when horBtnCount is 5 the loop does nothing, and when horBtnCount is small every trailing row is hidden. Whether something shows filled rows again after a layout that had fewer rows still needs a look. A test should check, for each count from 1 to 5, that rows 1 through horBtnCount stay visible and the rest are hidden.